A few spots in the ZaldeVel code carry needless clutter. One is a throwaway copy of the stored favourites string before it is split. Another is a garbled Turkish comment beside the wait-cursor line. Tidy these so the code reads cleanly, with no change in behaviour.

In the favourites handler, the value read from the "Favoriler" registry entry is held in _veri. It is then copied into _deneme, and only _deneme is split on commas into _parcaladik. That copy does nothing. Splitting _veri directly gives the same array, so the count check that follows keeps working as before. That includes the edge case where an empty stored string splits into one element. Further down, the comment on the Cursors.WaitCursor line reads "Cursory ... yapıılıyor", which is a typo. It should read "Cursor Wait Cursor yapılıyor".

Related cleanups elsewhere follow the same pattern. One folds an empty-string initialisation into the exportDataXML assignment. Another drops a redundant (object) cast on the GetValue default. I am not restructuring anything further, because the aim is purely readability. No new test is needed beyond confirming that favourites still add and are refused as before when the list is full.